The MAPI properties panel reports message importance wrongly. It uses the wrong property tag, labels the value 1 as "Low" and treats 0 as "Normal", so most messages are described incorrectly. The read/unread flag also follows the viewer's current read state rather than what the message said in the source PST. Forensic users need both rows to reflect the stored data faithfully.

Right now the PR_IMPORTANCE row is listed under tag 0x0023 and maps Importance 2 to High, 1 to Low and anything else to Normal (0). PR_IMPORTANCE is tag 0x0017, and its values are 0 for low, 1 for normal and 2 for high. As a result a normal message, stored as 1, shows as "Low (1)", and a low one shows as "Normal (0)". I will fix the tag and the mapping: 2 is High, 0 is Low, and everything else falls to Normal (1). Any value outside 0–2 will still display as Normal, which matches the current fallback. The PR_MESSAGE_FLAGS row builds its READ/UNREAD token from msg.IsRead. That value probably changes as the user opens messages in the viewer, so the panel ends up showing viewer state instead of the stored flag. I will switch it to msg.WasReadInSource. I still need to confirm that the message model exposes that property and that the loader fills it from the original flags.

The same AddMapiProp block also exists in the other view model, so both copies have to change together or the panels will disagree. Tests should check that Importance 0, 1 and 2 produce "Low (0)", "Normal (1)" and "High (2)" under 0x0017. They should also check that a message marked read in the viewer but unread in the source still shows MSGFLAG_UNREAD.